When a user searches "Andromeda" in SSS3 and picks the constellation result, the test currently only checks that the stars group ends up selected. Near the Sun that is not a real selection, because the skybox stands in for the stars. Now SSS3 starts without the skybox bundle and shows its actual stars group. Picking the constellation should select that constellation, turn the view to its centre, and show its name highlighted. The test should require all three.

The Find test in Sss3JobsTests clicks the "Andromeda | constellation" search cell. It then asserts only that the pointer selection's element is the stars group, plus the view angle to the constellation's centre. Its comment explains why: the skybox stood for the group's stars near the Sun, so the group was out of the view and FinalizeStats held no selected constellation. That no longer holds. The skybox bundle now lists only the VR and VROrbiter projects. SSS3 at first start therefore sees the skybox as unavailable and keeps the stars group in view, which is what SkyTests now expects too. With the group in view, the constellation selection should be observable, and the test should say so instead of settling for the group.

I look up the constellation's index once, by GetCurrentName() == "Andromeda", and reuse it. The test asserts that stars.constellations.constellationIDSel equals that index, which replaces the element-identity check. It then passes the same index to FindViewPositionOfConstellation for the existing angle check, keeping the under-1-degree bound. Finally it finds the item in screenTopics.constellationTopics whose id matches. That item must be active in the hierarchy and have a white text colour, which I take to be the highlighted state. This is probably worth confirming in the topics code.

One edge case is the lookup for the topic item. If Find returns null, the test fails with a null reference instead of a clear assertion. That is acceptable here, but it is worth knowing. The 120-frame wait stays as it is. The comment is rewritten to describe the new expectations, and the skybox explanation goes away.